When an internal agreement change form covers more than one organization, applying it can write the new division contract values and design names onto the wrong organizations' project map rows. Each organization's rows should get its own values, however the database happens to return them.

The load query returns several result sets for a change form: the form itself, its MIM_INTAGREEPROMAGMAP rows, and the MIM_INTAGREEPROMAP rows of the linked agreement. Neither map select has an ORDER BY, so the row order is whatever the database gives. With a single organization that never mattered. With two or more, the code that later copies values into DIVISIONPROCONTVALNEW and DESIGNNAMENEW probably walks the two tables in step by position. If the two tables come back in different orders, the values land on the wrong organization. Matching rows by ORGANIZATIONID in code would be more robust, but it means more change. Sorting both selects by ORGANIZATIONID lines them up with the least disruption. This still assumes both tables list the same set of organizations, and that assumption needs a look.

The test should use two organizations, G8PH1 and G8PH2, and should disturb the physical row order. Updating one row after inserting it can move it. Then, reading MIM_INTAGREEPROMAP ordered by organization, the test should assert that each row carries its own value and design name.